The VIP big-category report query fails whenever the caller leaves out a filter. The exec statement always names all seven parameters (the date ranges for both periods, class number, VIP flag and temp table), but a condition that is missing or blank adds no parameter at all. The database then rejects the call. A date key whose JSON value is null also crashes before reaching the database. Any combination of filters, including none, should run, with each unset filter sent as NULL so the procedure can apply its own handling.

Right now the method that builds the parameter list adds a SqlParameter only when a condition is present and non-blank. For the four date keys the check is `ContainsKey` plus `string.IsNullOrEmpty(...ToObject<string>().Trim())`. The remaining keys follow their own checks further down, and `@temp_table` is added only inside its own condition. Meanwhile `GetSPSqlString` returns a fixed exec text that references `@from`, `@to`, `@from_last`, `@to_last`, `@cls_no`, `@vip_flag` and `@temp_table` every time. Even the comment there says all seven must be bound. So any unset filter leaves a name in the SQL with nothing bound to it, and the call fails.

There is a second, smaller fault in the date checks. If a key exists but its JSON value is null, `ToObject<string>()` returns null, and `.Trim()` throws a NullReferenceException before the missing-parameter problem even comes up. Changing it to `?.Trim()` lets the null fall through to `IsNullOrEmpty`, so it is treated the same as blank. I'll make that change in all four date checks.

For the missing bindings I considered two other routes. One is building the exec text on the fly so it names only the parameters that were set, relying on defaults in `pr_vip_common_operate_bigcls`. But I would have to confirm that the procedure declares defaults for every argument, and the string is meant to stay fixed. The other is an else branch on every condition. That spreads the same fallback across seven places that are easy to let drift apart. I prefer one pass just before `return result`. It walks the seven names and adds a `DBNull.Value` parameter for any name not already in the list, using `result.Exists` on `ParameterName`. That keeps every existing branch as it is, and it guarantees no duplicates. The names in that array must match the ones in the exec string exactly, including the `@` prefix, or the fallback would quietly miss one. I'll also update both comments: missing or blank now means NULL, not "no parameter".

Edge cases: a blank or whitespace-only date string still skips its branch and becomes NULL. The 1900-01-01 and 9999-01-01 defaults still apply only inside their branches, when the key holds text, not when it is absent. I should still check that the procedure treats a NULL date or class sensibly rather than filtering everything out. That is probably intended, but it needs a look. Nothing else in the file needs to change, since the exec text already lists all seven names.

A test should build the list from an empty conditions object and assert exactly seven parameters, each holding `DBNull.Value`. It should pass a `beginDate` whose JSON value is null and assert there is no exception and that `@from` is NULL. It should supply real dates and other values and assert they are kept as given, with no second entry for the same name. It should also check that a whitespace-only `endDate2` gives a NULL `@to_last`.